The lookup-by-id methods for pets and pet charms each repeat their own bounds check and "doesn't exist" warning, and the same code appears in other managers. These copies should share one behaviour so that an invalid id gives the same result and warning everywhere.

Right now GetPetByID and GetPetCharmByID each take their data array, return the slot when the id is from 0 up to below the length, and otherwise return null. They log "That pet doesn't exist .. Id: " or the pet charm version of that message unless the id is -1, because -1 means none. The perk and map node getters have the same shape but warn even on -1. The use item getter also rejects null slots. I want one generic helper in Utils that takes the array, the id and a kind word. It would include the null-slot check and the -1 silence, so every caller gets the use item getter's stricter behaviour.

This changes things slightly for pets and charms: a null slot now returns null with a warning instead of returning the null entry with no warning. Perks and map nodes stop warning on -1. The message text stays the same apart from the kind word. A test should pin down four cases: an in-range id returns its row, an out-of-range id returns null and warns, a null slot returns null and warns, and -1 returns null without warning.